After a game over, players have no way to put their name on the world ranking. The score screen offers nothing for entering a name, and the ranking fetch in the UI manager is an empty stub, so the list never loads. Players should be able to open a name page from the score screen. An empty name should show a hint, send nothing, and allow cancelling back to the start screen. A real name should be submitted, after which the ranking shows the best list with the player's own row. The ranking must not duplicate rows when it is loaded more than once.

Right now `GteIndexListFromHttp` has an empty body. `GetIndexListFromHttpCallBack` therefore never receives content, and the ranking page has no data to show. `UIMgr` also has no window for entering a name. Its per-state `Update` and `ShowWindow` switches only know about the existing pages, such as the ranking, the luck draw and the diamond shop.

I'll fill the fetch by building a `Req19002`, posting it through the existing `HttpUnit` coroutine to `DataManager.Instance.gameserver` plus "/Ranking?", and handing the reply to the existing callback. This keeps it in line with how `utils.POST` is used elsewhere. For the name page I'll add a window object next to the others. It is created in `Awake`, set up in `Start`, and given its own cases in both the `Update` and `ShowWindow` switches. I'm keeping it separate from the ranking window rather than folding it in, because it has its own hint, cancel path and submit flow. The score screen also needs a button wired to open the page.

The main edge case is that the list can now be fetched more than once. The wheel button probably triggers a fetch already. `InitRankList` appends rows without clearing, so a second fetch would duplicate every entry. It has to destroy the earlier rows first.

Tests should pin down three things. First, an empty name shows the hint, stays on the name state and sends nothing, and cancel returns to the start state. Second, a submitted name is stored on the server under the player's GUID. Third, the ranking lists the entries in order without duplicates, shows the player's own rank, name and score, and its back button returns to the start screen.